The ASR provider code has a lot of small redundancies that make it noisier than it needs to be. Several command-sending methods serialize an AsrCommand into a throwaway local just to pass it to sendMsg on the next line. I'd like these tidied so the code reads more directly, as part of a wider cleanup. Behaviour and the messages sent must stay exactly the same.

Four methods end the same way: the extension command, the mic-name change, the hotword reload and SendAsrCloseMsg. Each builds an AsrCommand, serializes it with Newtonsoft.Json.JsonConvert.SerializeObject into a local str, and then calls sendMsg(str). The local is never used again, so it only adds a line. I'll pass the serialized result straight into sendMsg. The early-return guards before the command is built, and the warning log in SendAsrCloseMsg, stay as they are. I'm not adding a shared helper for "build, serialize, send" for now. The four methods differ in code and payload, and a helper would be a bigger change than this cleanup calls for.

The same pattern of "assign to a local, then return it" shows up in other files. The Author JSON helpers, SuccessModel.ToString and clone all do it, so I'll collapse those too. The WebSocket behaviour also carries an unused static Action<NewClient> t, and there's a redundant (int) cast on a value that is already an int when computing word.EndTime. Both can go. None of this should change what gets serialized or sent. It's worth a quick check that SerializeObject is still called with the same arguments in each place, and a test could capture the strings passed to sendMsg for each command and compare them with the current output.